The digit codes returned by Random.Generate can repeat when several are requested in quick succession, because each call effectively starts the same sequence again. Codes generated close together should differ, and generation must still be correct when called from several threads at once.

Right now Generate builds a fresh System.Random on every call and appends length digits from Next(10). The existing comment already admits the flaw: a new System.Random is time-seeded. Two calls landing within the same clock tick get the same seed and return identical codes. Leading zeros are kept and a zero or negative length yields an empty string, and I want both of those to stay true.

The direct fix is to create one System.Random as a static field and have every call draw from it, so consecutive calls continue one sequence instead of restarting it. System.Random is not thread-safe, and concurrent Next calls can corrupt its internal state. So I'll lock around the digit loop, holding the lock for the whole code rather than per digit. The lock target is the static instance, which is only used in this method. A test should generate many codes back to back and check they aren't all equal. It should also check length and the digits-only format, the empty result for a non-positive length, and that parallel calls still return well-formed digit strings.